The label layout editor dialog is hard to read and easy to break. It stores paper size ids and the manufacturer id as bare numbers, 1, 9 and 4, with only a comment to say what 4 means. Its save handler has the generic name Button_Click, and a GridLength local is named auto, which reads like the keyword and value it holds. Please tidy this file, and the same kinds of naming elsewhere, so the intent is clear from the code. Saved labels, paper sizes and dialog behaviour must stay exactly as they are.

When the user picks paper size index 0 in this dialog, the code sets the width spinner to 8.5, the height to 11 and _paperSizeId to 1. Index 1 sets the A4 dimensions in inches and the id to 9. The save code passes the literal 4 as @mfg, and a comment is the only thing that says 4 means custom. Elsewhere in the project, the code that reads layouts back already maps 1, 9, 11 and 302 to PaperSize members, so these numbers and the enums describe the same thing in two places. I will write the ids as (int)PaperSize.Letter, (int)PaperSize.A4 and (int)MfgEnum.Custom. That ties the write side to the same names the read side uses. It only keeps behaviour the same if the enums really have the values 1, 9 and 4. I still need to check PaperSize and MfgEnum and confirm that, because a mismatch would quietly write wrong ids to the database.

The visibility helper declares a GridLength called auto and then gives it either Auto or zero, so the name is wrong half the time. Renaming it to rowHeight describes what it is used for. I'll leave the branch logic and the six row assignments as they are, so the rows still collapse and expand the same way. In Window_Loaded, the paperSizes temporary is only used once. I'll assign the list to cboPaperSize.ItemsSource directly, with the same three entries in the same order, because the switch on the selected index depends on that order.

Renaming Button_Click to SaveButton_Click is the one change that reaches outside this code file. The XAML Click attribute for the save button has to be updated to the new name, or the build breaks. The same applies to the rename dialog's OKButton_Click. The row names elsewhere with the numbers dropped follow the same rule, but the local renames such as startingLabelPosition, quantityText and openFileDialog stay inside their code files. Any XAML x:Name that code-behind refers to, like rowBeginWithRow and rowPrintDirection, must be renamed in the markup too. I won't touch the odd "id" parameter or its comment in the save block, since this is a naming pass only.

There is no intended change in behaviour, so a test should confirm that nothing moved. Choosing Letter should still persist paper_sizes_id 1 with 8.5 by 11. Choosing A4 should persist 9. A saved custom label should still have mfg 4 and reload through the existing switch as the same PaperSize. Clicking Save should still close the dialog with a true result only after the database write returns. It should stay open if that write throws.